While a slot machine is open, the coin balance and XP level meters stay in the lobby's top bar rather than sitting in the machine's own UI. The VIP button and the coin Buy button also stay visible there. The meters should move into the machine's UI while a machine is open and return to the top bar in the lobby. The VIP and Buy buttons should not appear in the machine. Because the meters now sit inside named slots, every test that reads them by screen path has to point at the new lobby location.

The save, cloud-sync and debug-page tests here find the lobby meters by their screen path. They wait for or assert "TopBar(Clone)/Credits/Text: 125,000" or the CARE_COINS value, and "TopBar(Clone)/Xp/Level: 2". Once the credit balance and XP meters are placed inside slot containers, those strings no longer match. In the lobby the meters sit under TopBar(Clone)/slot-credit_balance-lobby and TopBar(Clone)/slot-exp_manager-lobby. In a machine they move to SlotMachine(Clone)/SlotMachineUi(Clone)/slot-...-slotmachine. So UntilShown would wait on text that never appears, and the Contains asserts would fail, even though the game behaves correctly.

Every case in this file runs in the lobby: collecting the welcome gift, restarting from the saved file, accepting the CloudSync dialog, and pressing the debug page's "Level: +1". So each path gets the lobby slot segment inserted after TopBar(Clone). I could shorten the patterns to "Credits/Text: ..." so they match wherever the meter sits. I keep the full path instead, because it also checks that the meter is back in the lobby slot. The cloud-sync case matters most here. The comment says the lobby is set up again for the loaded player. If the meters stayed in a machine slot or went missing during that rebuild, a loose match would hide it. The level check there uses Assert.Contains straight after SideBar shows. It needs the XP meter to be back in its lobby slot by then, and the new path checks exactly that.

Other test files change the same way. Their machine cases use the slotmachine slot path, and their lobby cases use TopBar(Clone)/slot-credit_balance-lobby, including the Credits/Buy tap. The Options button gets its own slot-options-lobby too. The one tap on Options in this file names the button without the TopBar(Clone) path, so only the credits and XP strings need editing here. Anything in this file that is still a machine path, or the debug page's own paths, stays as it is.

After the edit, these tests should pin down four things. The welcome gift shows 125,000 in the lobby credit slot. A restart reads that value back in the same place. Accepting the cloud save shows the cloud coin count and level 2 in the lobby slots with no level-up in progress. The debug level bump shows level 2 in the lobby XP slot.